Mission scripts build events through the `MissionEvent` factories, but the parameter names don't match the words the stage content uses. Authors should be able to write `flipX:` and `wave:` on spawns, and `coverage:` and `rampSeconds:` on weather events, with the same results the current names give. This goes along with renaming the sea mission theme to Ocean, so stage definitions read in one vocabulary.

Right now `MissionEvent.Spawn` takes `mirror` and `spacingTicks`, and `Weather` takes `target` and `blendSeconds`. They write into `Mirror`, `SpacingTicks`, `WeatherTarget` and `BlendTicks`. I want to rename only the parameters and leave the record's properties and their consumers alone. Renaming the properties too would ripple into whatever reads or stores events for no gain. Adding overloads with the new names beside the old ones would clash, because every one of these parameters except the leading ones has a default or the same types. The defaults stay as they are: `false` for the flip and 20 for `wave`. `wave` still feeds `SpacingTicks` directly in ticks, unlike `rampSeconds`, which still goes through `Ticks.FromSeconds`. That asymmetry is easy to misread, so callers shouldn't assume `wave` is in seconds.

Positional callers keep compiling unchanged. Any call using the old names as named arguments will break, so I need to sweep the stage builders and recipe code for `mirror:`, `spacingTicks:`, `target:` and `blendSeconds:`. The same goes for any use of `MissionTheme.Sea` after the theme rename. A test should pin down two things. First, `Spawn(..., flipX: true, wave: 30)` yields `Mirror` true and `SpacingTicks` 30. Second, `Weather(..., coverage: 0.5f, rampSeconds: 2)` yields `WeatherTarget` 0.5 and `BlendTicks` equal to `Ticks.FromSeconds(2)`.